When hovering over or clicking near a history curve in the chart, the hit test can pick channels that are hidden. It can also miss or misjudge the curve, because it checks values that may not match what is drawn. Hit detection should only consider visible channels, and it should compare against the same history values that are plotted.

The hit-test loop goes over every entry in analogChannels. For each visible history slot it interpolates a value at the pointer's x and checks whether GetYCoordinate for that value is within 5 pixels of point.Y. It never checks channel.Visiable, so a hidden curve can still be hit. The value also comes from a `history` buffer as ints, with minValue held as an int. That buffer is not clearly tied to the current channel and history index i, and it may not hold the values the curve is drawn from.

I'll skip channels whose Visiable is false. I'll read both neighbouring samples through channel.GetHistoryValue(i, index) and do the interpolation in double, so fractional values are kept. I still need to confirm that GetHistoryValue returns the same units the drawing code passes to GetYCoordinate. I should also check that minIndex and maxIndex stay inside the range it accepts near the ends of the data. A test should cover two things: a hidden channel whose curve lies under the pointer is not reported as hit, and a point between two samples is matched using the interpolated value.